In PauseControllerSFXTest, the logic that puts slowed animations back to their recorded speeds and then forgets them is copied out in three separate branches of the pause and resume handling. The three copies are identical, but any fix or tweak to how slowed animations are restored has to be made three times, and it is easy for them to drift apart. I want one shared restore path that every branch uses, so slowed animations come back the same way everywhere. Runtime behaviour should not change.

Right now three branches each run the same restore loop. Each one goes over _vSlowAnimations and, for every CSlowAnimeState whose pAnimetionState still passes Unity's null check, sets that state's speed back to fSpeed. Then it clears the list. After that, each branch carries on with its own FindObjectsOfType sweep over Animation components. In the third branch the loop comes right after _vPauseAnimations is cleared, and a comment there explains the intent. Nothing differs between the three copies except where they sit.

I'll move the loop into one private method, _RestoreSlowAnimations, and call it at the same point in each branch. The explanatory comment goes with the method so the intent is written once. I'm not merging the Animation sweeps that follow into the same helper. They are only partly visible to me, and they may differ between branches, so folding them in could change behaviour.

Order matters. The restore still has to run before each branch's Animation sweep, and in the third branch it still has to run after _vPauseAnimations.Clear(), exactly as it does today. The null guard on pAnimetionState stays, so states whose owners have been destroyed are skipped, and the list is still cleared whether or not entries were skipped. The first branch has a comment saying the restore includes states owned by destroyed objects. That wording doesn't quite fit a loop that skips them, and it probably deserves a separate look.

A test should slow a few animation states, destroy the owner of one, then trigger each of the three paths in turn. In every case the surviving states should be back at their recorded speeds, nothing should throw on the destroyed entry, and _vSlowAnimations should be empty afterward.